Choosing Solver > Reports > Report template starts a visible Excel instance and opens the task's template workbook in it, even when nobody has it open. The template should instead be shown the way any other workbook is without an Excel viewer: as HTML beside the workbook.

IsFileOpen is meant to answer whether a workbook is already held open. Today, though, it first creates a new Excel Application, makes it visible, opens the path in it and returns True. The FileStream check after that only runs if Excel throws. So for the report template, which nothing holds open, the question is never really asked. A live Excel window pops up, and the caller probably treats the file as open and skips its usual path that writes the workbook out as HTML. I'll drop that Interop block so IsFileOpen goes back to only trying the FileStream. I won't patch the caller, because the fault is in the check itself. The other callers of IsFileOpen still need a look, since any of them may have leaned on that side effect.

For the test, I'll solve an example with one used UDE whose Body is "[MF<S3>]", then call SolverReport_Click(3) on the main window. It should assert that WRK.Path & WRK.JustName & "~TMPT.HTML" exists and contains "REPORT", and Reset() must run in a Finally block.